The INI reader handles only a file's first section. When a second section header such as "[Extra]" follows, reading fails with a file-format error, so mod.ini files with more than one section cannot be loaded. Every section should be read, each with its own keys and values, and values that contain "=" should be kept whole.

Right now the outer loop in the reader finds a line starting with "[" and then the inner loop consumes lines as key/value pairs. Any line that is not blank and has no "=" triggers FileFormatException. The next section header has no "=", so it hits that check and the whole read fails. The inner loop's only exit is the EndOfStream check, and its extra test on l_value never helps with a header in the middle of the file. So the reader only works when the file has a single section.

My fix is to have the inner loop stop when it meets a line starting with "[" and hand that line back to the outer loop, instead of reading past it. I'll declare l_line and l_value outside their loops. After storing a section, l_line takes the last l_value. The outer loop then reuses l_line when it is already a header and only calls ReadLine otherwise. An alternative is to rewind or peek the stream, but StreamReader has no simple peek for whole lines, so carrying the line forward is cleaner.

With this, a section with no keys in the middle of the file still gets an empty dictionary. A header on the very last line is probably dropped, because the outer loop's EndOfStream check exits before it is processed. The "=" splitting stays as it is. The test should cover a blank line between "[Mod]" and "[Extra]", check GetSections (which I still need to confirm exists) and check values from both sections.